The async callbacks that receive a ThreadProxyCallbackResult name their parameter `obj`. That name says nothing, and it is repeated across the place-loading callback, the submit callback and the comments that refer to them. They should use a descriptive name consistently, and the comments and doc tags should match, so the error and result handling reads clearly. No behaviour should change.

GetPalceIdCallback takes a ThreadProxyCallbackResult called `obj`. It clears IsWaitting, shows obj.Error.Message and returns if obj.HasError is set, and otherwise casts obj.Result to Dictionary<string, List<Place>> into Helper.PlaceDic and calls MappingWays. The comment in the delivery_city lookup says errors arrive "as obj.HasError", and the param doc tag also says `obj`. The submit callback in the other window uses the same `obj` name for the same type. I rename the parameter to `result` throughout. That reads naturally beside the type name, and `result.Result` still makes clear where the payload comes from.

This is a pure rename, so control flow stays the same. IsWaitting is still cleared before the error check, the cast and the MappingWays call are unchanged, and so is the bool check in SubmitCallback. The things that need updating with it are the param tag, the comment in the download code, and SubmitCallback. The method name GetPalceIdCallback has a typo, but I leave it alone to keep this change narrow. No new test is needed. The existing paths, an error that shows a message and a success that fills PlaceDic, should behave the same.